The TerminalStatus and TerminalOperation enums each carry a second set of alias names (Idle, Busy, DataSent, Bill, CLOSE, Waiter and others) that share values with the real members. Code mixes both spellings for the same state, which makes it hard to read and search. Each state and operation should have exactly one name.

Today TerminalStatus has six extra members that reuse existing values. Idle equals CONNECTED. Busy, DataSent and PAYMENT all equal PROCESSING. Removed equals DISCONNECTED, and Disconnecting equals SHUTDOWN. TerminalOperation works the same way, with Default_Idle, FetchPayments, Bill, CLOSE, VAT and Waiter mirroring UNKNOWN, BILLLIST, GETBILL, CLOSEBILL, GETVAT and WAITERVALIDATION. The message processors, Terminal, TerminalManager and ucTerminalEntry use whichever name they like. The same state then shows up under different words, and Enum.ToString on a shared value probably cannot be relied on to give a stable name.

I will delete the aliases and keep the canonical members untouched, so the numeric values do not change. Keeping the aliases with an Obsolete marker is not worth it here, because I can fix every caller now. Each reference has to move to its canonical name: Removed becomes DISCONNECTED, DataSent and PAYMENT become PROCESSING, Idle becomes CONNECTED, Disconnecting becomes SHUTDOWN, and the operation aliases move to their targets. Mixed-case uses such as TerminalStatus.Disconnected and TerminalOperation.CloseBill still compile, because VB matches names without regard to case. TerminalManager's PaymentStatus references also move to WAITING and TO_BE_SENT, and that contract still needs a look. A test should check that each former alias state now displays under its canonical name, and that the UNKNOWN label in ucTerminalEntry stays empty.